Today the level editor starts the game with only the first selected level prefab and ignores the others. It can't batch-test levels. I want to pick several levels and play them in a chosen mode: manual, autoplay with a set number of runs, or an error search across every selected level. That way a designer can check balance and find unclearable levels without starting each level by hand.

The selection loop today skips objects whose names contain "Card" or "LevelPrefabs". On the first other object it sets levelSelected, resets GameCore.autoPlayCardsLeft and autoPlaySessions, stores the name in debugSelectedLevel, loads the game scene and breaks. So a multi-selection collapses to one level, and nothing tells the game how it should be played. I'll have the loop only collect names into a static allSelectedLevels list. After the loop, if the list is non-empty, I start once with its first entry as debugSelectedLevel. The flags autoPlay, checkLevelErrors and matchAllCardsLevelBuilding come from playMode. The error search always forces matching on, and manual play only turns it on when the matchAllCards option is set. AutoPlayer.playSessionsMax takes runsPerLevel.

I keep the scene load single rather than looping over levels in the editor. The AutoPlayer survives scene loads, reads the static list, and chains the later races itself. Autoplay repeats only debugSelectedLevel. The error search walks the whole list. I still need to check that allSelectedLevels is cleared before each selection. Otherwise the list keeps growing across presses. A test should pin down that three selected levels yield three entries in order, and that the flags match each mode.